Reading a settings value that has been cleared, so that it is stored as null, fails today. It throws instead of behaving as if the value were never set. Both a plain read and a typed read should treat a cleared value as absent and fall back to the not-set result.

The lookup goes through m_TryFindItem with the value name, namespace, BO type and an optional typeCast. When a typeCast is given, the match loop compares it with itm.value.GetType(). The caller does the same comparison before converting a stored value of another type through its string form. Neither place guards against itm.value being null, so a cleared entry read with a typeCast makes GetType() throw, either inside the match loop or right after a successful find. The cause is an assumption that every stored item carries a value.

I want a null value to read as not set. In the caller I add an itm.value != null condition next to the m_TryFindItem result, so a found-but-null item takes the same path as a missing one. In the match loop I check for null before GetType(). A null entry then no longer returns early as a type mismatch and matching goes on. I still need to look at what the rest of that loop does with a null item. Tests should cover a cleared value read with and without a typeCast, and neither read should throw.